The PLC write helpers in the chemical weighing action class are hard to read because of unclear local names. A single letter holds the parsed PLC block number. A variable called "oldDlyValue" holds the values read back before writing. A constant called "defaultBbWrite" is really the empty log prefix, and an array called "ioDataP" is the padded buffer sent to the PLC. The float write methods also cast results that are probably already arrays of the right type. I want the names to say what each value is and the needless casts gone, with runtime behaviour left exactly as it is.

The main write routine walks the equipment groups and finds the data entry whose KeyName matches the equipment key or whose RunName matches the run name. It then parses `group.Block` into an int called `x`. That value is the PLC data block number, and it goes as the first argument to both `item.Write` calls. Every time I read this code I have to trace `x` back to see what it means. Calling it `block` says it outright. The name is not used anywhere else in that scope, so nothing collides.

In the branch that reads the old value before writing, both the `data.Len == 1` and the `data.Len == 2` paths declare an `int[] oldDlyValue`. It is filled by `PlcRead` and then either byte-swapped with `DataProcessor.Swap` or turned into an Int32 with `ToSiemensInt32` or `ToInt32`, depending on the brand. The name's abbreviation is unclear and doesn't describe what the variable holds. `oldValues` does. Each declaration sits in its own block, so giving both the same new name is fine, just as giving both the same old name was.

Near the end of the method there is a constant `defaultBbWrite` holding "equipKey=[]runName=[]No Find". It is compared against `write.Length` so that the debug log is only written when the builder contains more than that bare prefix. The logic stays as it is. I only rename it to `emptyWriteLog` so the check reads as "is there anything beyond the empty log line". The string value must not change, because the length comparison depends on it.

In the string overload of `PlcWriteByDataKey`, `ioDataP` is the buffer. Its size comes from `dataKey.EquipData.Len`, it is zero-filled, and the converted values are copied into it and cut to its length. `plcData` describes that better. The odd split of the declaration over two lines stays as it is, and so does the copy logic. When the result is longer than the buffer, only the buffer's length is copied. Otherwise the whole result is copied. Both branches stay as they are.

The float writers pass `(object[])DataProcessor.ToSiemensPLCDataArray(dataValue)` and `(object[])DataProcessor.ToPLCDataArray(dataValue)`. The string path already assigns `ToPLCDataArray`'s result straight to an `object[]`, so for that overload the cast adds nothing. I still need to check the float overloads of both converters and make sure they also return `object[]`. If one returned some other array type, dropping the cast could pick a different `PlcWriteByDataKey` overload or fail to compile. So the compiler's overload resolution is the thing to confirm here. This applies to both the three-argument and the four-argument (`isOutLog`) variants.

This work renames locals and removes redundant casts, nothing more. No public signature changes, so callers elsewhere don't need updating. A clean build is the main check. If there are tests around these helpers, they should show the same results before and after. A float write for a Siemens device and for a non-Siemens device should each send the same word array to `Write` as before. The block number passed to `Write` should still come from `group.Block`. The debug log should still be skipped when nothing was matched.